Two channel-handling paths in this view model go wrong when several channels are selected. Building the channel bitmask crashes as soon as any channel number is 32 or higher. Computing the channel index for a multi-channel selection comes out one too high, so channels 2 and 4 give 7 instead of 6. Out-of-range channels should be ignored without an exception. The multi-channel index should be the plain sum of the parsed channel values.

In the bitmask path, each entry in `model.CurrentChannels` is split on '-', and the second part is parsed as a byte. Any value below 100 is then accepted and written into `channelList[3 - (index / 8)]`. With four bytes, that works only for indices 0 through 31. From 32 up, `3 - index/8` goes negative and the indexer throws. The guard was too loose, so I am tightening it to `index < 32`, which keeps every write inside the four bytes. A failed parse gives `byte.MaxValue`, and that is already excluded. I am keeping the `+=` accumulation. A channel listed twice still adds its bit twice and carries into the next bit. That deserves a separate look, and the comment still records it. I am updating the comment to the new bound.

In the index path, `index` starts at 1, which suits the single-channel case, where it becomes floor(log2(num)) + 1. The multi-channel loop adds each parsed value onto that starting 1, which leaves the total off by one. The smallest fix is to reset `index` to 0 inside the else branch, not to change the shared initialiser, so the single-channel path keeps its current starting value. The comment changes to match.

Tests should show that channel 31 sets the top bit of byte 0, and that channels 32 and 99 no longer throw and leave the mask unchanged. They should also show that channels 2 and 4 give 6, and that single-channel results such as 8 giving 4 stay as they are.